The data-access, services and core libraries now live under the Inovar root namespace rather than the old Galmelio one. The DL54 sub-measures log service still refers to the old names, so it no longer builds against the renamed assemblies. It needs to reference the new names and keep its logging behaviour unchanged.

The sub-measures log service imports the IdentOrmModel namespace under the Galmelio root. When it checks a section for changes, it reads the stored description with a fully qualified call: GetScalar on IdentDataConnection, typed with DL54_AcomodacaoCategoria. It then compares the trimmed stored description with the trimmed new one, and on a difference it logs the change through DL54_ConfigLogService.AlteradaDePara. The DL54 files changing with this one move their Dal, Services and Mais.Core references to the Inovar root, so the old names in this file will probably fail to resolve.

I'll change only the root namespace, both in the import and in the fully qualified call, and leave the comparison and logging logic as they are. An alias would hide the rename rather than finish it. I still need to check the rest of the file and the project for other Galmelio references. A test should confirm that the project compiles and that a changed section description still produces the same log entry.